There is currently no easy way to get per-channel statistics for a region of a 64-bit bitmap. Callers who want to know the brightness distribution of R, G and B inside a rectangle, optionally restricted to pixels passing a test (for example a mask), must write their own pixel loops. I want an extension method on IBitmap64 that takes a rectangle, with or without a pixel selector, and returns statistics per channel. Values should be normalised to the 0..1 range so results are comparable.

The IBitmap64 extensions in this class give helpers like Width and Height, but nothing that summarises pixel values over a region. I want two overloads: one taking just a Rectangle, which forwards to the other with a null selector, and one taking a Func<int, int, bool> called with absolute x, y coordinates. The frame is intersected with the bitmap bounds first, so a rectangle hanging off the edge, or lying entirely outside, does not throw. An empty intersection simply yields empty arrays. I still need to check how Numerics.ArrayStatistics handles a zero-length array, because an empty frame or a selector that rejects every pixel will pass exactly that.

Each channel value is scaled by 1 / Color64.ColorChannelMax so the statistics are fractions of the channel maximum and independent of bit depth. Values are collected in Lists and turned into arrays, because ArrayStatistics probably wants the full sample (median, percentiles) and not just running sums. Results go into an ArrayOfAnyType indexed by ColorChannel, filled for R, G and B only. Alpha is left out on purpose. Tests should pin down clipping at the edges, the normalisation (a channel at maximum gives 1.0), that the selector is called with absolute coordinates and actually excludes pixels, and what happens for an empty region.